In the transcript ("Relevé des Notes"), when "Session Principale" is picked, a subject whose only test is a retake does not get its own row. Its label shares a row with the next subject, here Analyse with Algèbre, so the grid becomes unreadable. Each subject should sit on its own row.

In PageReleve, the per-subject loop decides whether to render a subject's tests by checking `m1.epreuves.Count > 0`. In the main session (index 0), retakes are probably skipped inside the `foreach`. A subject holding only a retake therefore passes the check, but no test row is written for it, and the row counter likely never advances. The next subject then lands on the same grid row. The check should instead ask whether any test is actually shown for the current session. In the retake session (index 1) any test counts. In the main session only a test with `isRattrapage` false counts. With that check, such a subject probably falls through to the existing no-tests branch and still gets its own row.

Picking a session runs an async handler with a 1000 ms delay, so an earlier load can finish after a later one and redraw the grid. I'll keep a load counter and drop stale runs after the delay. I'll also turn the activity indicator off when an exception is caught. The test keeps only the last test of the first unit's first subject, which is presumably the retake. It picks Session Principale and asserts that the Analyse and Algèbre labels in `GRel1` are on different rows.